The comments in the text-editing part of Form1 are written in Japanese, as are those in the other Form1 partial files. Maintainers who do not read Japanese cannot follow what the selection keeping, the character cap, auto delete or the input helper are meant to do. Please rewrite these comments in plain English across the partial files, with the same meaning. Menu labels such as 復活 stay as users see them. Nothing about how the program behaves should change. The point is that the code can be read and maintained by people who do not read Japanese.

The text-editing region of Form1 explains itself only in Japanese. Japanese summaries or line comments describe several things. myselstart and mysellength hold the selection that textBox1_Leave keeps. mydeleted holds what auto delete last removed. myrestore stops auto delete while 復活 restores text. MyEditInitialize sets ContextMenu to null because Mono's TextBox shows its own menu. MyPut cuts text at myhowmany. MyConvert works on the selection or the whole text. textBox1_TextChanged trims the front once mylineautodelete or mycharacterautodelete is passed. toolStripTextBox37_KeyPress inserts at the caret on Enter. The code is fine. The trouble is that a reader without Japanese cannot see why the Mono workaround exists or which end auto delete trims.

I am translating the comments and leaving every statement untouched. I keep Japanese only where it is a name the user sees or an identifier: 復活 is a menu item, and the identifiers elsewhere, such as addフィラー, myyahoo辞書find and 読込RToolStripMenuItem_Click, cannot change without touching the designer and the event wiring. Renaming them is a different task from documenting them. So an English sentence sometimes carries a Japanese label, and I accept that rather than inventing English names a user would never find on screen.

Some summaries turn into longer English sentences, so I move them onto their own lines inside the summary element instead of stretching one long line. Two summaries add nothing beyond the method name: "起動時の準備" on MyEditInitialize and, in the page file, the one on MyPageHtml. I drop those rather than translate them. I also make the meanings more exact where the Japanese was terse. For auto delete I state that it removes the oldest part, at the front. For MyPut I say that whatever would pass myhowmany is left out, which matches the Substring bound with Math.Min and Math.Max. For the Mono comment I keep the note that on .NET the property is null from the start, so setting it to null there is harmless.

The same pass has to cover the other partial files of Form1: the page-selection text file, the page and browser file, the word-list file, and probably others. Otherwise the class ends up half in one language. I have to keep the XML escaping right where the old text had it. The word-list summary writes word&lt;TAB&gt;meaning, and a bare angle bracket there would make an XML doc warning. In the page file I must keep the pane-to-index rule in the mytabselect note exactly: pane N maps to index N-1.

Since only comments change, no behavior test applies. What needs checking is that the project still builds without new XML documentation warnings. The existing tests, which answer through myinputbox and receive through mymessage, should still pass without change. A quick read through each translated summary against the statement below it is the real check that the meaning was not altered.